Splash feels too weak next to the other weapons, and the test data expects its old damage value of 5. Raise Splash's base damage to 8 for better balance, and keep the weapon expectations in the tests consistent with the gameplay data so they keep passing.

The test class in Game.Tests holds a table of tuples that describe each weapon: name, WeaponType, the bullet behaviour type, and a run of numeric stats. Splash is listed as a Projectile with SplashBulletBehaviour, and its fourth field is 5. Judging by Hades at 40 and Bambi at 10, that field is probably base damage. The balance change raises Splash's damage to 8 in the weapon definitions, which live in other files. That means the expected row in this table has to become 8 as well, or the test would fail, and rightly so. Every other numeric field of the Splash row stays 0.

I'm updating the expectation rather than loosening the test, because the table exists to pin the exact stats for each weapon. The other rows don't change. I still need to check where the damage value is really defined, whether in data or in code, and whether it feeds any derived values such as splash radius damage falloff. I should also look for other tests or docs that assume 5. After the change, the test should confirm that Splash reports a damage of 8.